Audit log entries record the same kind of change under many different names, depending on which component wrote them. Inserts appear as New, AddedNewEntity, InsertByConsole or Gate_AddGate, and edits as Edit, EditedNewEntity, UpdateByConsole and similar. The calling application and the current user are also read from several overlapping shared-parameter properties. Reports and filters over the change log need one consistent set of insert, update and delete change types, and one consistent way to read the caller's context.

In this component's save path, a newly inserted record is logged with ChangeTypesForLog.InsertByConsole and an existing record being updated is logged with UpdateByConsole. Later in the file, Source_Type_Id is filled from SharedParameter.Application when that value is present. Other components do the same job with different names. The device, gate and overs logging code use New, Edit and Gate_AddGate, and other code reads CurrentUserGuid, CurrentUserId or LastRequestApplication. The change log is being consolidated onto plain Insert, Update and Delete values, and the shared parameters onto UserSerial, Username and ApplicationType. This file has to follow along, or it will stop compiling once the old members are gone.

I could keep a console-specific change type to record where the change came from. That origin already goes into Source_Type_Id through ApplicationType, so the generic Insert and Update are enough. The Application read needs care: it is nullable, so I keep the HasValue check and only swap which property is read. The update branch still calls WriteStandardDateTimeToOriginalFieldsWithException and RecordChangeLog exactly as before. A test should insert and then update through this path and check the stored change type values and the Source_Type_Id. Rows already stored with the old numeric values may need a look.